The field names in the upload and publish routine say nothing true about what they hold. The upload request is sent to something called `csvPath`, `imagePattern` is sent as a key, `delimiter` holds the login URL format, `cookieFile` holds the publish request format, and `maxParts` is the cap on pictures per item. Anyone reading or fixing the login, image upload or publish steps is misled by these names. The fields should be named for what they actually contain, consistently in every file that shares them. Runtime behaviour must stay exactly the same.

The routine logs in each account and uploads each item's images. It then posts the item. It works, but the names of the fields it reads are misleading. The image upload creates its HttpWebRequest from `new Uri(csvPath)`, so that field holds an upload address, not a CSV path. The multipart body and the publish query both append `imagePattern`, which is a key value and not a pattern. The login request is built with `string.Format(delimiter, ...)` from five arguments: udid, encoded account, encoded password, MAC and an empty string. So `delimiter` is a login URL format. The publish request is formatted from `cookieFile`. The upload response header is tested against `resultPattern`. The login reply is tested against `resultPattern2` and supplies the two session values. Error text comes from `detailPattern`. `defaultSource` splits the image list. `maxParts` caps the count of successfully uploaded images.

I am renaming each field to match its role. The new names are `uploadUrl`, `appKey`, `loginUrlFormat`, `publishUrlFormat`, `uploadResultPattern`, `loginSuccessPattern`, `errorMessagePattern`, `imageSeparator` and `maxPictures`. The loop over rows to publish reads from `importTable`, and I am renaming it to `publishTable`. Before I do that I still need to check that every other use of that table has the same meaning. `importPattern` in the account form is a different field and stays as it is.

I considered a smaller step: add comments next to the old names and leave the names alone. The existing comments already explain things like the placeholder order of the login format. Even so, the names would keep misleading readers at every call site. Several of these fields are shared across files, which makes that worse. For example, the grab form and the report thread both format `delimiter`, and the grab form also reads `resultPattern2` and `detailPattern`. Renaming is cheap because nothing outside the code refers to these names. I am also renaming the same fields in the other files in the same pass. That covers `thumbnailFolder`, `sellerNick`, `accountFilePath`, `accountPattern` and `accountLineFormat`, so that the whole project uses one name for each field. Comments that mention the old names, such as the one about the argument order of the login format, have to be updated as well, or they will point at nothing.

No logic changes. The `num4 >= maxPictures` comparison and the log message that reports the limit use the same value as before. The order of the login checks stays the same: empty reply first, then the error pattern checks, then no match against the success pattern, which logs the ErrMsg text. The `Replace` applied to the separator before `Regex.Split` is untouched. `confirmPattern` is already named well, so it stays. The string table lookups are not touched at all. I also need to check that none of the new names collides with an existing local or field in any of the affected classes. A collision could silently bind a reference to the wrong member, and the compiler would not catch it if the types happen to match.

Any reference I miss will fail the build, because these are fields and nothing looks them up by name at runtime. One risk remains: if two old fields had been assigned from each other's settings, renaming them would hide that mistake. So I will also check where each field is initialised and confirm that the value it receives matches its new name.

A test should pin down that the requests built after the rename are byte-for-byte the same as before. That means the login URL formatted from a fixed row, the multipart body with its key segment, and the publish query string. It should also confirm that the image split and the picture limit still produce the same set of uploads for a sample item whose image count is above the limit.